The map controls leak GDI and component resources. The color-picker control's image list is never released when the control is disposed. The distance-measuring tool creates a new pen, brush and font on every click and never frees them. Over a long session this exhausts handles, so these resources should be freed deterministically.

In the designer-generated InitializeComponent of this color-picker control, `img` is built with the parameterless ImageList constructor. It is never registered with `components`, and `components` itself is never created here. The standard designer Dispose only disposes `components` when it isn't null, so the image list and its image handles are left for the finalizer. The designer's own pattern is to create a Container first and pass `this.components` to the ImageList constructor, and I'll follow that. Writing a manual dispose of `img` in Dispose is the other option, but the designer would not keep it. I should probably confirm that Dispose already checks `components` for null before disposing it.

The measuring tool has the same kind of leak. Each draw allocates a Pen, a SolidBrush and a Font without releasing them, so I'm wrapping each in a `using` block. The distance accumulation and rounding stay as they are. A test should dispose the control and check that the image list is disposed.